The sub-body-part factory in the burn chart user control puts its new adorner into a local variable only to return it on the next line, with a comment that just restates the code. This is part of a wider cleanup of redundant code. The wanted outcome is a direct return, with no change in behaviour.

CreateSubBodyPart builds a RectangleAdorner from the image, body part, owning views, start location and size. It uses an object initializer to set BodyPartName from the BodyPartNames lookup keyed by bodyPart.ToString(), to set IsSubBodyPart to true and to set Visibility to Hidden. It stores the result in a local and returns it, and a trailing comment restates the return. Neither the local nor the comment adds anything. I will return the initializer expression directly. Every property assignment stays exactly as it is, so callers get the same object as before. A missing key in BodyPartNames still throws in the same place.

The same sweep removes needless casts elsewhere, such as the IAdorner cast in the switch and the cast passed to GetChild. Nothing else depends on this method's shape. A test, if one is wanted, should check that a created sub-part is hidden, flagged as a sub-part and carries the mapped name.